Restarting a tournament from the success popup loses track of the player's best time. The round the player just cleared is not the one the next round compares with. The next round still compares with whatever row the world map's tournament panel found earlier, and that row may be none at all on a first clear. A slower restart should compare with the best just set, show that best, and leave the server's best alone. A faster restart should count as a new best and be uploaded. The labels and the server record must agree after every round.

When a tournament round starts, the tile manager copies `gameManager.gameRankingMe` into `Nation.WorldRankingMe`. That value is the player's row as the world map's tournament panel found it. After a clear, the tournament branch only tracks the success, adds the success popup and calls `SetData` with the nation, tournament and time, then returns. Nothing updates `gameRankingMe`. Starting again from the panel refetches the row, so the existing test passes. It runs two rounds, 75.5 and 90, both started from the panel.

The restart button on the success popup skips the panel. The next run then compares against a stale row. If the player had no row before, it is probably still null, so a slower restart could look like a first clear and be uploaded as a best. If the player had an older, slower row, a faster restart's best would probably not show as the best. I want each successful clear to become the row that the next round of this tournament compares with. If `gameRankingMe` is null, I set it to a new `RankUser` with the cleared time. If it exists and the new time is less than or equal to its time, I lower its time. A slower time leaves it as it is. I could refetch from the server after every clear, but that adds a round trip and a callback race before the restart button is tapped. Keeping the local copy in step gives the same answer for the comparison the next round needs. A later trip through the panel still replaces it with the server's row, and that row carries the ranking.

Separately, the world map hands its invalid-record popup to the tournament UI. It passes `tournamentUI.ShowInvalidRecordPopup` to the rank rows and drops its own prefab field and method. The prefab or scene wiring probably needs a look so that the reference is still set.

The test should cover every path. The first clear is 75.5 from the panel, which should upload the compressed replay as before. A slower 90 follows through the restart button and must show a best of 01:15:500. A faster 70 through restart must show and upload 01:10:000. Then the player goes back to the world map, and an 80 started from the panel must still show 01:10:000. Rank stays 2 throughout because u1 holds 50.

After each round I check the best-time and best-rank labels. I also ask `selectTournamentMyRecords.jsp` for the player's first record and format its time as mm:ss:fff. That way the server's best must match the label, and a slower restart cannot overwrite it. I keep the replay-data check on the first round, using the record's idx. The final check that the world map's tournament ranking reads 2 stays in place.